Two conversion helpers in the utility layer return wrong results. Turning a TimeSpan back into a TimeSpan can change values such as five minutes thirty seconds. Masking a substring hides every matching occurrence, not just the chosen position, so card and phone numbers with repeated digits come out garbled. Both should keep the input's meaning, and the tests should pin this down.

Today ToTimeSpan calls TimeSpan.Parse(this.ToTimeSpanString(span)). The string form is built for display: it drops zero parts, so two hours becomes "2". Parsing it back probably misreads spans like 0:05:30 or 1:00:05. I'll build the result from span.Days, Hours, Minutes and Seconds instead of adding more parse cases. That drops milliseconds, so a test should expect new TimeSpan(1,2,3,4,500) to come back as 1:2:3:4. Replace takes oldstring.Substring(start, length) and calls string.Replace with it, which hits every copy of that text. Using Remove(start, length).Insert(start, newstring) keeps the masking to one position.

In these tests I'll add time spans with a zero hour or zero minute, a sixteen-digit card number of repeated ones masked at 6 for 6, and "010-1234-1234" through ReplaceEnd. There the last four characters match an earlier group, so only the tail should become "****". ReplaceEnd probably goes through Replace, which still needs a look. The existing short-input and null cases must keep passing.